Across the BUS data-access classes, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local such as sdr, retVal, ret or result, then return it on the next line. Each class names it differently, and this adds noise to already long methods. Return the result directly with no change in behaviour, so the code reads more uniformly.

Each method in this file builds a SqlCommand, adds parameters, calls openConnection and executes. The result goes into a local, either sdr for readers or retInt for non-queries, which is returned at once and never touched again. Returning command.ExecuteReader() or command.ExecuteNonQuery() directly gives the same value and type. It keeps the same exception flow: a throw still lands in the existing catch block, and those blocks stay as they are. I could wrap this in a shared helper, but that would change structure across many classes. The contracts in the comments must stay exact: 0 for an unknown id, -1 from the catch path, and a row count that can exceed one. So I keep this purely mechanical.

The same pattern recurs in the other BUS classes under names like ret, x, sqlres and result, so I apply the same edit there. This includes methods that return a reader without opening the connection themselves. No tests need new assertions. Any existing tests on returned row counts and readers should pass unchanged, and the build should compile cleanly.